When a batch of dated XML backups is imported, a record whose later snapshot simply leaves out an element it had before is flagged as changed. For example, a contact whose earlier backup has a Phone that later backups omit looks edited. An absent element should mean "no information", not "cleared", so such a record should stay unchanged and keep its stored value.

In `BatchXmlImportService`, each incoming row is compared with the stored record through `FindChangedFields` over `section.Headers`. Meta columns are skipped. For the rest, it calls `TryGetValue` on both rows and compares the results with `?? ""`. A header the new row lacks therefore counts as "". Once a column such as Phone has entered the headers from one snapshot, every later snapshot without that element reports it as a change from "555" to "", which gives false timeline entries. The fix is to skip any header the new row does not contain, so an absent column is left alone. I keep the other direction as it is: a value missing from the stored record still counts as "". That way a column that first appears later, like c2 gaining EmailAddress, is still detected. I will also rewrite the comment above the call so it states both rules.

For the test, I extend the existing batch case rather than add a new one. The earliest backup gives c1 a Phone of 555, and the two later ones omit it. The headers should then list Phone after Name and before EmailAddress, in the order the columns are first seen. c1's row should still read "555". Its timeline should stay base, unchanged, unchanged, which is the check that pins down the fix.